The lyric drawing routine declares a method-local array for the small triangle marker under the name m_trianglePts. That m_ prefix is how this codebase marks fields, so readers take it for shared state that lives between paint calls, when it is a throwaway buffer. The name should say that it is local. Drawing behaviour must stay exactly the same.

In the drawing method, m_trianglePts is declared next to layoutRect, itemRect and inc as a new three-element PointF array. For each time-stamped prefix of a line, the code fills its three points from itemRect to form a 4-pixel triangle at the bottom-right corner of the prefix. It then passes the array to g.FillPolygon with a light gray brush. Nothing outside the method reads it. The only problem is the m_ prefix, which suggests a class field and could make someone look for it elsewhere or worry about sharing it between paint calls. I'll rename it to trianglePts so it matches the other locals. The same kind of tidying is going on across the project, for example node2 becoming categoryNode and testGrid becoming timeCodeGrid.

One option is to turn it into a real field and reuse it across paints. That would change lifetime and ownership for no gain, because the array is tiny and allocated once per call. The rename has to cover the declaration, all six coordinate assignments and the FillPolygon argument, and nothing else should change. The compiler will flag any reference I miss. A test could only confirm that the rendered markers look the same, so a build plus a visual check of the stamped triangles is enough.